The UI project has piled up many `using` directives for namespaces that its files no longer reference. Examples are front-panel, GPIB, license-manager, microwave-instrument and driver-wrapper namespaces. This clutters every file header, hides the real dependencies between assemblies, and adds warnings. The goal is to strip the unused imports across the project so each file declares only what it actually uses, with behaviour left unchanged.

In the main frame file, the header imports AC_Components, SolriFen.FrontPanel, SolriFen.GPIBACtive, several AC_MicrowaveInstr namespaces, the LicenseManager and Utility_Classes namespaces, AC_VesuviusDriverWrapper and VNA_Display.Legacy. As far as I can tell, nothing in the file resolves a type through them. They are probably leftovers from earlier refactors. Many dialog and menu files carry the same kind of leftovers, so I'm doing one sweep over the project rather than fixing single files. I'll keep the aliases (Keys, Screen, OutcomeEnum, IMD) and the `using static` imports, because code may rely on those even when a plain namespace import looks unused.

The risk is that an import is only needed for extension methods or for a type whose name would otherwise be ambiguous. Deleting it could either break the build or quietly bind a call to a different overload. The test is a clean build with no new errors, followed by the existing test suite, so that nothing binds differently. After that I'll check whether any project references can also be dropped.